On Linux under Mono, the client's web links do nothing. After signing in, "Go to MSN Home" and "Go to Email Inbox" on the File menu and "Support Forums" and "Submit Bug" on the Help menu should each open the desktop's default browser, but no browser appears. Also, the support-forum and bug-tracker addresses in the user settings seem to come back empty after the settings are saved, so even a working opener would get blank URLs. Clicking any of these entries should open the correct page in the user's browser.

Every menu link goes through WebHelper.LaunchWebPage. That method calls Process.Start(url) and relies on the shell to find a handler for the URL. Under Mono that call never passes the URL to the desktop's opener, so nothing opens. The method catches only Win32Exception, which it reports in a message box, and lets other exceptions propagate. I plan to start xdg-open directly with UseShellExecute off and the URL quoted as its single argument. I am choosing that over keeping Process.Start(url) with some fallback because the plain call gives no usable result on Mono. Going through xdg-open puts the choice of browser in the desktop's hands. If xdg-open is missing, Process.Start should throw a Win32Exception, so the existing message box still covers that case.

The settings problem is separate. Mono's settings provider seems to save a setting that still holds its default as an empty value, so after a Save and Reload, UrlSupportForums and UrlSubmitBug could read back empty. In Program, right after My.Settings.Upgrade(), I'll assign each property in My.Settings.Properties to its own value once. The values are the same, but the assignment marks each one as set, so the real value gets written. This touches every setting, not only the URL ones, and it depends on reassignment being enough to make the provider store the value. The settings test should confirm that.

I want two tests. The first puts a fake xdg-open first on PATH that appends its argument to a file, and restores PATH in a Finally block. It signs in, clicks the four menu items, waits until four lines have been written, and compares the sorted URLs. Sorting matters because the launches may finish in any order. The second test saves and reloads MySettings.Default and checks that the forum and bug-tracker URLs keep their defaults.